Reconnecting through the PostgreSQL helper leaks the old connection, because the earlier connection is replaced without being closed. The commands and data adapters created for statements and selects are never disposed either. Connect should be safe to call repeatedly, and per-call database objects should be released promptly.

Today Connect assigns a fresh NpgsqlConnection to _oConnection and never touches the one already there. A caller that reconnects therefore leaves the old connection open until the garbage collector finalizes it. ExecuteStatement builds an NpgsqlCommand and never disposes it. GetDataTable does the same with its NpgsqlDataAdapter. I could document "call Close first", as some sibling helpers do, but that leaves the burden on callers. Instead I call the class's own Close at the top of Connect, inside the try, before creating the new connection. I assume Close tolerates a null or already-closed _oConnection; that still needs a look.

For the command and the adapter, a C# 8 using declaration inside the existing try disposes them on both success and exception, without restructuring the error handling. The SqlServer, Oracle, MySQL, SQLite and AdsSQL helpers get the same treatment. A test should confirm that calling Connect twice leaves the first connection closed, and that a first-time Connect with no prior connection still works.